The parser tests cover two situations poorly. One is a buffer whose content type is not a supported language, such as plain text. It should get no language parser, stay idle, and return no nodes for position or span lookups. The other is C# with a syntax error inside one method. The type's other members should still be reported. Regressions in either case would break navigation features without any test failing.

The existing tests use the Parse helper to build a BufferMethodTracker over a StubTextBuffer with a given content type. They check the tree and display spans for supported languages. I want two more facts pinned down. First, for a "text" content type, GetTagParser should report LanguageKind.CMLangNA and GetParseMode should report TrackerState.Idle. FindNodeAtPosition and FindNodesInSpan should both return null, not an empty result or an exception. The null-versus-empty distinction matters to callers, so the assertions use Assert.Null and not Assert.Empty.

Second, when C# code has an incomplete statement like "int x = ;" inside method A, the parser should still recover. The class under the root should hold both A and B. I cast the single root member to TypeDeclarationWrapper and compare its member descriptions through the existing Describe helper. This puts the error inside a method body, not between members, because that is the common editing state. Both are tests only; if either fails, the tracker code probably needs a look.